Opening ports for the selected error configurations stops at the first configuration that has no parent EES port, so later valid ones are never opened. The command also stays disabled when configurations are selected but no port is, even though it acts on configurations.

In the execute handler's loop over the selected error configurations, I resolve each entry's port through ParentErrorConfigurationsModelCollection, then ParentErrorConfigurationsModel, then ParentEESPortModel. When that port is null the code returns, which ends the whole operation. The finally block clears the opening flag either way, but every later configuration is silently dropped. Changing return to continue skips only the orphan and lets the rest open. The existing per-port open-failure reporting and the later IsOpen check stay as they are.

The can-execute logic is the second problem. It bails out whenever ProjectExperimentHelper.Instance.SelectedEesPort is null, yet the handler works on SelectedErrorConfigurations. I still allow a selected port. I also allow the case where the configuration list is non-null and has at least one entry. The list can be null or empty, so both need guarding. A test should show that with a portless entry first in the list, later entries still open. It should also show that the command is enabled with configurations selected but no port, and disabled when neither is selected.